When a form's data load fails, the error report is shown and the control disposes itself, but the restyling calls after the try/catch still run on the disposed control. Those highlight and scratch-pad restyles should run only after a successful load.

Right now the catch block builds a draveLia error report, calls ShowDialog, then this.Dispose(), and control falls through. The changeApprIfScracthPad calls for parent id "1001", such as the ones for txtRiResrchDevelAdj and txtRiPolluCnrlHazaAdj, then touch textboxes that belong to a control that is already disposed. The comment above them even says they run whether or not the load succeeded. That is wrong and may raise a second error on top of the one just reported.

The smallest fix is a return right after Dispose in the catch. I could instead move the restyling into the try block, but an exception thrown while restyling would then be reported as a load failure. The same fall-through pattern probably exists in the sibling forms and should get the same fix. The comment needs to say the calls run only once the load succeeded. A test should force the load to throw and check that no restyle call reaches the disposed textboxes.